Shader lighting with more than one light is broken. Each light's two data entries, position/radius and colour/falloff/visibility, overwrite the neighbouring light's entries in the constant array passed to the shader, and the array is too small to hold two entries for every supported light. Every light should get its own pair of entries. Separately, material assignment should not throw when a material type value has no enum name.

The loop that fills `lights` steps `i` by 2 up to `SUPPORTED_LIGHTS * 2`, but it writes to `lights[i / 2]` and `lights[i / 2 + 1]`. So light 0 fills slots 0 and 1, and then light 1 writes slots 1 and 2, overwriting light 0's colour data. The array also has only `SUPPORTED_LIGHTS` elements, so with a full set of lights the last `i / 2 + 1` index runs past the end. The layout should be interleaved pairs, one pair per light. I'll size the array to `SUPPORTED_LIGHTS * 2` and index by `i` and `i + 1`, keeping the existing loop bounds. I'm not changing the loop to step by 1, because that would also mean reworking the bounds. Whatever reads `lights` into the shader probably already expects this pair layout, but I still need to check that.

In the material loop, `Enum.GetName` returns null for a `MaterialType` value that isn't a named member. That can happen here, since custom shader material IDs are cast into `MaterialType`, so `.Contains` would throw. Falling back to an empty string treats such materials as non-transparent. Tests should cover three cases: that with two or more lights, slots 2k and 2k+1 hold light k's two values; that a full `SUPPORTED_LIGHTS` count doesn't overflow; and that an unnamed material type doesn't throw.